Shared dialog and message-box types have moved from the NCT prefix to VELRETOR, so this sub-operation screen's reset handler no longer builds against the new names. Bring it in line, keeping the confirmation step that must come before any input is cleared.

Right now resetButton_Click declares its result as DialogresultData.NCTDialogResultData, seeds it with OK, and calls CallWantToSaveEventFire with the Message_ConfirmClear and Btn_Clear texts and TelmeDor.NCTMessageBoxButtons.OkCancel. Only when the result comes back OK does it walk WindowInputList and clear the inputs. The delegate and fire methods in the main control now take DialogresultData.VELRETORDialogResultData by ref and VELRETORMessageBoxButtons, so the old names no longer match. Adding aliases or keeping shims would leave two names for the same thing. A plain rename at each place is simpler and matches the other files.

The logic stays as it is. The variable starts at OK, the ref lets the handler overwrite it, and the clear stays behind the OK check. One edge to keep: if no handler is attached, the result probably stays OK and the inputs still clear, same as today. Other files that still use the NCT names need a look as well. A test should check that choosing Cancel leaves the inputs as they were and that choosing OK clears them.